A red cannon ball currently damages whatever it meets along its flight. That includes red's own quarter blocks sitting in its path, so a team's cannon wears down its own cover. Cannon balls should hurt only enemy units and enemy blocks. Friendly blocks should be left untouched.

Today CannonBall computes enemyLayer from the enemy team's layer name. The SphereCast in Update is not passed any layer mask, though, so it hits the first collider within 3 units ahead, whatever it is. It then sends dealDamage to that collider, and a friendly block in front of the muzzle takes the hit. I want the cast to use a mask covering both the enemy team layer and that team's "Blocks" layer. That way friendly objects are skipped entirely, and the ball still reaches an enemy behind them. Filtering by tag after the hit would not work as well, because the first hit would still land on the friendly block and stop the cast there. I also update the class summary to match. The layer naming (team + "Blocks") probably needs a check against the project's layer setup.

For the test, I place a red QuarterBlock (piece 102) just in front of the red cannon. I move the blue medic farther away, to z = 6, so it sits beyond the block. The test should pin down two things: the medic still dies, and the block still has 300 health afterwards.